After the monitor starts, it reliably stops noticing when the ServerZero.sys file next to the executable changes. The change detection works for a while and then goes quiet. Stopping the monitor can also break the background monitoring loop instead of letting it finish cleanly. File changes should be picked up for as long as the monitor runs, and stopping should end the loop cleanly.

Right now the start method creates the FileSystemWatcher for ServerZero.sys in a local variable. Once that method returns, nothing holds a reference to the watcher. The garbage collector can therefore collect it, and then its change events simply stop arriving. Holding the watcher in an instance field ties its lifetime to the monitor object. That is the smallest fix, and it needs no handler or registration changes.

Stop has the opposite problem. It cancels MonitoringTokenSource, then immediately disposes it and sets it to null. Meanwhile the long-running Monitoring task may still be reading that source or its token. It can fail with ObjectDisposedException or a null reference instead of observing the cancellation and returning. So Stop should only cancel and leave the source in place.

Because the field is no longer cleared, a repeated Stop calls Cancel again. That is harmless on a source that is not disposed. How a later Start creates or replaces the source still needs a look.

A test should check two things. After Stop, the loop exits without an exception. A change to the file is still seen after a forced garbage collection.